The provider service tests keep a private helper that lets a test get past the billing check and reach the writes behind it. A new residence service test suite needs exactly the same thing for its inserts. Copying the helper into a second test class would leave two definitions that can drift apart. The helper should live in the shared service test fixture, so that every test class in the collection uses one definition. The provider tests should keep their current behaviour and assertions, and only the place the helper comes from should change.

Today ProviderServiceTests declares a private instance method, Paid, that wraps an async call with a temporary change to a shared billing setting and restores the setting in a finally block. The class uses it in its Insert helper, in the duplicate-name insert check, and in both update calls. It does not use it for the unknown-residence insert, which is expected to fail before reaching any write. The helper uses nothing from the instance, and nothing in it is specific to providers.

The residence tests need the same wrapper around InsertResidenceAsync. One option is for each test class to declare its own copy. Another is a shared base class, but these test classes already take ServiceFixture through their primary constructors and share it through the collection. ServiceFixture already holds the other cross-test helpers, such as SignIn and Db, so it is the natural home. I'll make the helper a public static method there, since it touches no fixture state. Callers then write ServiceFixture.Paid rather than going through the injected instance. The comment moves with it, reworded so it no longer refers to "these tests".

In the provider tests I delete the private method and point its four call sites at ServiceFixture.Paid. The unknown-residence call stays unwrapped, as it is now. I have to keep the wrapping inside Assert.ThrowsAsync for the two calls that are expected to fail, so the setting is still restored through finally when the RPC throws. Because the setting is static and shared, running test classes in parallel could let one test see another's change. The shared collection attribute probably keeps them serial, but that needs a check rather than an assumption, and it now matters for two classes instead of one.

No new assertions are needed for the move itself. The existing provider tests should still pass unchanged: insert stores the row, a known name gives AlreadyExists, an update renames the row, and updating id -1 reports SER_PROVIDER_NOT_FOUND. Those results confirm that the shared helper behaves the same as the private one. The residence suite then exercises it for its own inserts.